When a message is added to favourites, the background worker saves the images and then also saves the application information data on that worker thread. Saving application data from a background thread can clash with the UI or other state owned by the caller's thread. The save should happen on the calling thread's context when one is available, and the image saving should stay in the background.

At present, MessageAddedToFavorites takes a snapshot of FavoriteMessages.Posts and starts a "Favorites Added" thread through ThreadFactory. MessageAddedToFavoritesInner casts its state to a List<UserPost>, saves images for every page in UserTabManager.Pages, and then calls SaveApplicationInformationData directly on the worker thread. That final save probably touches state that belongs to the caller's thread, so it should go back there. The cheapest way is to capture SynchronizationContext.Current when the thread starts. I'll pass it with the posts list as a Tuple, because the thread entry point takes only one object, and I'd rather not add a field that concurrent calls could overwrite.

In the worker, if the captured context isn't null I Post the save to it. Post is asynchronous, so the worker doesn't block waiting for the UI. If there is no context, for example when the method is called from a thread without one, I keep the current behaviour and save inline. The cast in the inner method has to change to match the new state type. A test should check that with a context present, the save runs through that context after the images are saved. Without a context, it should still run on the worker.